The tests for the hero selection, character sheet and training screens reach into internals: animator state names, a countdown's stored target time, the training manager's current upgrade type, a card child that must be named "Portrait", and hero levels read straight off the data. A correct implementation built another way fails them. The upgrade log also needs a separate text field wired up even though the text sits on its own object. I want these checks to cover only what the player sees and can do, with the log writing to its own text, plus a few behaviours that are untested today.

Right now the selection test builds a training menu object with an Animator on the selection manager and expects the "TrainingMenuIn" state after tapping a card's in-training button. It compares the countdown's targetTime against TrainingManager.GetTrainingEndTime. It finds the portrait through FindChild("Portrait"), and it asserts a child count of 4 and that the selection canvas is hidden. The sheet test reads m_training.upgradeType and the countdown's enabled flag and targetTime. The notification test checks heroLevel, passiveAbilityLevel and the "LevelUpNotificationIn" animator state. The sheet builder also has to set UpgradeLogManager.m_logText to the TextMeshProUGUI that already sits on the same object.

These are implementation choices, not requirements. A countdown could hold its end time differently, a card could nest its image under another name, and an animation could be driven another way. All of these would still be correct. So I am moving each check to something visible. After EngineHost.RunFrame I read the countdown's text prefix, I find the portrait with GetComponentInChildren<Image>, and I check active flags, sprites and the hero placed under the display point. To make the knight's character-level countdown clearly readable as "01:59:", I am raising the character training time in the setup from 3600 to 7200. The end-time check becomes a single comparison against 8200, 1600 and 1060 across the three upgrade types, and the timestamp check goes away.

For the upgrade log, I could keep m_logText and fall back to GetComponent when it is unset. That still leaves two ways of wiring it, though. The manager should write to the TextMeshProUGUI on its own object and drop the field, and the sample program and scene should need nothing extra.

The reworked tests also add coverage. On the buy sheet, tapping the mage's buy button and then the rogue's must leave exactly one model under m_heroDisplayPoint. Calling LoadNextUnownedHero(true) twice must wrap, and the overload starting from an owned knight must still work. On the sheet, tapping the active ability with too little gold must put up a second child on the canvas and keep the training menu closed. Only after that does the level-up button open it, with the level instruction text and the knight's portrait counting down "00:09:". With the training menu open and its slots set, a finished archer training must clear slot 0's portrait. After both notifications are dismissed, a new training that finishes later must still spawn a third notification by itself.

A few other things move with this. The setup keeps the menu in a local variable, and the selection manager no longer gets a training menu object. The icons for the two item slots are made in one loop of six. The discreet-slot test stops giving and checking gold and no longer asserts the menu's state, because those were not the point of that test. The Portrait helper goes away. The other test files and the sample program are being trimmed the same way, toward observable outcomes.

Together the tests should pin down card order by sprite name, the dimmed rogue portrait colour, the buy and in-training buttons, and the "01:59:" countdown for the knight, who was put back into a slot. They should also cover the single display model, the sheet opening on the archer, the gold popup blocking training, the slot portraits and countdown text, the notification queue waiting for dismissal, and the late notification.